Several serialized fields in the turret script explicitly initialise references to null, which Unity already does for serialized fields. The redundant initialisers add noise and may trigger analyzer or IDE suggestions. The fields should be declared without them, with inspector behaviour unchanged.

The turret class declares `rotor`, `projectilePrefab` and `muzzle` as `[SerializeField] private` fields, each with an explicit `= null`. Unity fills serialized fields from the inspector or leaves them null, and C# already gives reference fields a default of null. So the initialiser does nothing except clutter the declarations and likely draw an "explicit default value" style warning. The tooltips state that null is a real state: the rotor and muzzle fall back when empty. Dropping the initialiser keeps that, because the default is still null.

This is part of a wider cleanup of the same pattern in other scripts, so I keep it consistent. I remove only the redundant defaults and leave the meaningful ones, such as `turnRate` and `fireDot`, as they are. Serialized data and prefab values are not affected. No test is needed beyond checking that it compiles and that the empty-rotor and empty-muzzle fallbacks still work.